The search form's handlers for closing, loading, the refresh label click and the rate field's key events are not attached to anything. As a result the form never initialises its dates or control states on load. Clicking the refresh label does nothing, and typing a total does not work the rate back. When the form closes it also tries to clear the sidebar flag through a cast that can fail. These handlers should run again, and closing the form should reliably clear the sidebar-ready flag.

Today HandleFormClosing, HandleFormLoad, HandleRefreshClick and HandleKeyDown have no Handles clause, so nothing in this part of the form wires them up. Unless other code adds them with AddHandler, which I still need to check so they don't end up firing twice, they never run. I'll bind them declaratively with Handles Me.FormClosing, Me.Load, Label16.Click and MyTextBox8.KeyUp. HandleKeyDown is named for KeyDown but should follow the sibling calc handlers, which hang off KeyUp. KeyUp fires after the text has changed, so Val(MyTextBox7.Text) and the entered total reflect the key just pressed.

The closing handler casts GetDeviceViewForm(GetSharedDeviceHost()) to App.Forms3.MainForm. The Forms2 form has the same pattern, and its comment notes that CType throws if that lookup returns some other form type, which breaks closing. I'll set SidebarViewReady through the default instance My.Forms.App_Forms3_MainForm instead, as Forms2 is doing for HeaderViewReady. One thing to watch is that reading the default instance can create a new one if none exists. That is harmless here, but worth noting.

Tests should check four things. Load sets the dates and control states. Clicking Label16 recalculates totals. KeyUp in MyTextBox8 with MyTextBox7 at zero puts the expected text into MyTextBox9. Closing should clear the sidebar flag without throwing.